The menu tests check the title sequence by matching exact words in the title text, such as "Studios", "CRAZY MAZE:" and "Redwood". Any change to that wording breaks them, even when the intro still works. The tests should check the behaviour instead. The intro should step through several distinct title texts, and the menu buttons should appear only once it finishes. After the return to the main menu, the title text should be active.

The intro test today waits 60 frames, presses 1, and asserts that TitleText contains "Studios". It then waits 190 more frames and asserts "CRAZY MAZE:". A later test asserts "Redwood" after scene 0 reloads. These string checks are tied to copy that may be edited, so they fail on wording changes rather than on real regressions. What I care about is the structure. The title text should change through the intro, and NewGameButton should stay hidden until the intro ends.

I'll gather TitleText into a list at four points: at the start, after "wait 60" and "1", after another "wait 60", and after "wait 130". I'll assert that the list holds exactly four distinct values. I'll check that NewGameButton is still inactive at the two middle points, and that NewGameButton and MainMenuLoadScreenButton are both active at the end. The two middle waits add up to the old 190 frames, so the timing stays the same. I need System.Collections.Generic and System.Linq for the list and Distinct. For the reload test I'll drop the "Redwood" check and assert Manager.isTitleTextActive instead. That field probably already exists on the manager, but I should confirm it is set there.